When a compressor's curve is entered as raw data points with "Interpolated X-Y Data" chosen in its curve window, the window wrongly warns, as if for a fit with no constants, that the curve does not close off the first quadrant. The points are also never handed to the compressor, so it has no rise and no flow. Interpolated data should be accepted quietly and used in the solve.

In CurveFitConfigurationForm the branch that handles interpolation tests ColCurveFitConstants(ColIndex).curveFitType. That stored type probably does not yet hold the interpolation choice the user just made in the window. So an Interpolated X-Y Data curve falls into the fit path, which finds no constants, raises the first-quadrant warning, and never sets DataPoints(ColIndex) or mvarMinGraphX. I plan to test the window's current selection through getCurveType() and, inside that branch, write it back into ColCurveFitConstants(ColIndex).curveFitType. Later code that reads the stored type then agrees with what the user picked. Only changing the condition would leave the stored type stale. Only setting the stored type somewhere earlier would mean tracking down every caller, so doing both at the point of decision is simpler. I still need to check that the fit path uses getCurveType() the same way.

In SolverTests, CompressorOnRawDataPointsSolves already describes this case. I will put its comment in the past tense, because the warning is now history. I will also assert that Dialogs.Messages is empty right after OpenSpecWindow, which pins down that the warning no longer appears. The existing solve assertions, against the hand result of 0.029071 lbm/s with J2 going from 14.4673 to 24.4659 psia, should show that the data now reaches the compressor.